On the leaderboard selection screen, once the player changes difficulty the board moves to TIME or POINT mode and never returns to survival. Changing the robot count should switch the board back to survival, so players see the rankings that actually match their selection.

Right now `now_math_mode` starts as SURVIVAL. The doc comment says only a difficulty change moves it to TIME or POINT, and nothing resets it. The handler that increments `bosscount_number` calls `SetLeaderboardKey()` and `SetScoreText()` but leaves the mode alone. So after any difficulty change, stepping through robot counts keeps building the key and text for the stale TIME/POINT mode. The fix is to set `now_math_mode` back to SURVIVAL in that handler before the key and text are rebuilt, so both use the restored mode.

The robot-count path probably has a decrement counterpart too, and it needs the same reset. I still need to check that. I'll also update the doc comment to describe the new round trip. I'm leaving `math_mode` untouched, because its role apart from `now_math_mode` is unclear and changing it could disturb the difficulty logic. A test should pin down one sequence: change the difficulty, change the robot count, then expect the survival leaderboard key and score text.